The using directives in this view file have accumulated namespaces that nothing in the file refers to anymore. They clutter the header, raise warnings, and hide the file's real dependencies. Unused imports should be cleaned up without changing any behavior or compilation result.

The header imports namespaces such as ZENRARIA.CommonClass.CommonModeler, RALVELOR.Sound, ZENRARIA.CommonClass, K_FN_CLIENT.CommonConverter, K_FN_CLIENT.ViewModel, GrapeCity.Win.MultiRow.ExcelAdapter, SOLRADOR.Extensions and K_FN_BIM_CLIENT_CUSTOM.ImpExp. As far as I can tell, the file's code does not use any of them. I drop only those and keep the rest, including GrapeCity.Win.MultiRow, RALVELOR and Microsoft.VisualBasic, since the file probably still relies on them. Several other views in K_FN_CLIENT.View are getting the same cleanup, so this is one step of a broader sweep.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. SOLRADOR.Extensions needs the closest look, because removing it could break a call site or send it to another overload. The check is a clean build with no new errors or resolution changes, and the view should still open and behave as before.